When posting a picture to staging and the session has to be re-established, the retry sends the image stream from wherever the first attempt left it. That can upload a truncated or empty image. A retry should send the whole image again, starting from where the caller's stream began.

Right now PostPictureToStaging passes the lambda straight to Execute, and the existing comment admits it. If the first call to _facebook.PostPictureToStaging reads the stream and then fails in a way that triggers relogin, the second attempt gets the same stream at its advanced position. The caller asked for one picture but may end up uploading a partial or empty one.

My plan is to record the stream's position before calling Execute, then reset to that position at the start of every attempt inside the lambda. I use the caller's original position rather than zero so that streams which don't start at the beginning are respected. This only works for seekable streams. For a null or non-seekable stream I leave the behaviour as it is, and the null-conditional CanSeek checks keep a null stream going through to the wrapped call unchanged. Buffering non-seekable streams into memory is possible, but it's probably more than this needs. I'll update the comment to say what happens now. A test should fail the first call with a relogin-triggering error and then check that the second call sees the stream back at its initial position, including when that position is nonzero.